When exactly one shape is selected for local editing, the edit handles it gets can belong to a different shape. This happens whenever the selected shape is not first in the list passed in. Separately, moving the mouse past the drag threshold with no clicked handle can fail on a null lookup. Handles should match the selected shape, and such mouse moves should do nothing.

In the edit-handle setup, the code checks that selectedShapes holds exactly one editable, locally editable shape. It then pulls handles from shapesThatNeedEditHandles[0] instead, and the existing comment even says so. When the selected shape isn't first in the input, the handles come from an unrelated shape that may not even be editable. The fix is to call GetEditHandles on selectedShapes[0]. I won't reorder the input or search it for the selected shape. The guard already names the exact shape we want.

In the mouse-move branch, once the cursor leaves m_dragRect we index m_editHandles with m_lastShapeClicked. If nothing was clicked, that key is null and the dictionary lookup throws. I'll add a null check on m_lastShapeClicked so the drag doesn't start in that case.

Tests should cover two cases. First, a single selected shape placed second in the input gets its own handles. Second, a move beyond the threshold with no prior click doesn't throw and leaves m_dragStarted unset.